The game model the AI player is written against has been renamed and reshaped: building types, goods, spells, settler kinds and tasks, player status, the garrison split and the way pioneers exist. The AI player's military, tool, pioneer and spell logic still uses the old vocabulary, so it no longer builds or means anything against the current rules. It should make the same kinds of decisions under the new model: manning towers with swordsmen and bowmen, saving tools and hides for missing industries, sending real pioneers and casting the current spells. Otherwise the bot cannot play at all.

Right now this part of the AI player talks in terms the shared rules no longer have. It asks for garrisons as Reservists and Volunteers and checks garrisoned soldiers with SettlerTask.Garrison and SettlerKind.Axeman. It checks allies against PlayerStatus.Alive. Tool rationing names ToolsmithsWorkshop, WeaponsmithsHut and ArmorsmithsHut and reserves a Rod for the butcher. Hides are held back for TailorsShop and Tannery. Spell choice runs through Blessing, Comet, Flood, Plague, Drought and Swarm. Because the model now uses Swordsmen and Bowmen, Garrisoned, Playing, Toolsmith, Weaponsmith, Barracks, GoldSmelter, FishingPole, Slaughterhouse, and spells such as Regrow, Bloom, Thorns, DustStorm, Mirage and Swift, none of this matches anymore.

Most of the work is a faithful remap, and I want each decision to keep its intent rather than be redesigned. Remembered defenders default to the garrison's two counts summed. Garrison orders go out only when the target differs. Minimum marks a bowman as the second kind instead of an axeman. The regrow spell aims six tiles east of a woodcutter that reports NothingInReach. Bloom goes to an own beehive, grain farm or ranch that has not had it yet. Swift is cast at the start tile only when mana covers twice its cost. The 420-tick wait after a cast stays the same.

The weapon industries change shape. There is no armour smithy now, so Barracks takes its place next to Weaponsmith. That happens in the hammer reservation, in KeepsSoldier, and as the hides consumer next to the slaughterhouse. For the tool question I define "held back" locally as a type of which none stands. ToolKept reserves one tool for each other type this faction can build whose worker uses the same tool. The early answer then reads: yes when no tool is needed, or when a toolsmith is finished and a mining player is not still missing a weaponsmith or barracks. I should check that this is really the intended polarity, because it is easy to invert. The "4 in stock, 1 kept, 1 free" comparison itself stays.

Pioneers are the real semantic shift. They used to be carriers homed at an Ankh-of-Horus home, carrying a soldier whose arrival task was Pioneer and whose landing lay on the home island. Now there is a Pioneer settler kind. So I select settlers of that kind and keep those whose current tile, from TileAt, is on the home island. A pioneer counts as already working when its task is ToStake or Stake. Anything else is waiting and gets sent again. The stock check for making pioneers uses Shovel instead of CarriedSoldier, still capped at two. The comment about "carried soldiers in stock" becomes stale and should say shovels. The local names reservists and volunteers in Minimum are also worth renaming later.

Other parts of the AI player need the same treatment, and each probably needs its own look. That covers the view's building counts (Storage and Pile instead of Warehouse and Construction), the boat logic with Aboard and CargoBoat, forester and smelter names, and the protocol namespace. I can't treat this file alone.

Tests should pin down several cases. A tower whose target differs gets exactly one SetGarrison with swordsmen and bowmen. A dead ally is skipped while a playing one counts. With zero shovels, or fewer than five idle carriers, no pioneers are made. Pioneers on another island are dropped from the list, and those staking are not re-sent. A woodcutter with nothing in reach draws a regrow at the offset tile. A bloom target is not repeated. A mining player without barracks keeps a hammer back unless the barracks itself is asking.